The recognition manager is getting a step-by-step run, where RecognitionAdapter calls the stages one after another for each document file. Several stages of the existing single run are written inline in one long method and cannot be reached from outside it: setting the translation language, clearing old free-form results, switching free-form on or off in the script processor, and the free-form clean-up with the amount-combination search. The step-by-step run needs exactly these behaviours. They should be shared with the old run, not copied into it, so the two runs cannot drift apart and old-run results stay the same.

The old run handles four concerns inline, each with its own rules. The translation block gets ISystemLogTranslationHelper from the kernel, works out the LCID from the current profile and the client's external number, and initializes TranslationSession. Any exception is written to the log and otherwise ignored. The free-form clearing keeps old results only when EnableFreeFormRecognition is on and the mode is neither DirectRecognition nor Reprocessing. In every other case it calls ClearAllFreeFormResults. The script-processor block first turns off EnableSupplierRecognition and EnableFreeForm. It then turns free-form back on from the profile setting only in direct recognition or reprocessing, and it logs an error when Configuration is null. Near the end, a guarded block refreshes by script results in OnlyFreeForm mode. When free-form is enabled, that block deletes zero amounts (direct recognition only), clears free-form results by profile settings and adjusts the free-form fields. After it comes FindNet19And7Service, gated on direct recognition, free-form and the Recognition_EnableAmountCombinationSearch custom setting, which defaults to true; its failures are downgraded to warnings.

The step-by-step run needs every one of these rules, and they have no name anyone can call. I could copy the blocks into the new step methods, but each block has subtle ordering and mode conditions, and duplicates would drift apart. So I move each block into its own method on the manager: InitializeTranslation, ClearFreeFormResults, ScriptProcessorEnableFreeForm and RunFreeFormCleanUpAndAmountRecognition. The old run calls these in the same places, and the new steps can call them too.

The methods take what they work on as parameters: the document, the settings (rcs), the container (rc) and the profile. The new steps hand in their own document, client and profile rather than relying only on the manager's current fields, which is why the parameters matter. I have to be careful that the bodies keep reading the mode the same way. The clearing and script-processor blocks test _mode, while the clean-up blocks test this.Mode. I keep whichever each block used, so nothing shifts for callers that set one but not the other. The OnlyFreeForm refresh worked on this._currentDocument. Whatever the extracted method uses for it must still be the same document in the old run.

Some details must survive the move. Free-form has to be switched off before it is switched on again; the code comment says otherwise the communication table could be overwritten. A null _scriptProcessor is silently skipped, while a null Configuration only logs. The two catch paths differ on purpose: errors in the clean-up are logged as errors and skipped, and errors in the amount search are only warnings. The amount search must stay outside the clean-up try, so a failure in the clean-up does not stop the search. The call to RunDmsFingerprintRecognition also changes so that false for bForceOverwriteOfSender is passed by position, not by name. The behaviour stays the same: the DMS fingerprint may not overwrite an existing sender.

Beyond this file, the new partial class with the step methods has to call these helpers, and the comments in the old run should now describe the helpers.

The tests bind fakes into the shared kernel. I want them to pin several cases. The clearing helper clears in all cases except free-form on with a mode other than direct recognition or reprocessing. The script processor ends with supplier recognition off and free-form equal to the profile setting only in those two modes. A throwing translation helper does not break the run. The amount search runs only in direct recognition with free-form enabled and the custom setting not set to false.